The converter classes in the Services84 converters namespace refer to the ZenreTix.CRM.Services types through the alias WVCF. The name is unclear and tells a reader nothing about what it points to, so every signature that mixes the CRM type with the Services84 type of the same name is harder to read than it needs to be. I want each converter, StatusMonitorConverter among them, to use an alias that plainly names the CRM services namespace. The rename must be done the same way in every file, and mapping behaviour and public method shapes must not change.

Today StatusMonitorConverter opens with the alias WVCF for ZenreTix.CRM.Services. It uses that alias wherever it needs the CRM StatusMonitor type rather than the Services84 one of the same name. That happens in the this-parameter of the single-item ToServices84, in the return type and object initializer of FromServices84, and in both array overloads. The bare name StatusMonitor is the Services84 type in this namespace, so the qualifier is the only thing that separates the two. An unclear alias makes each of those signatures hard to follow.

I'll rename the alias to CrmServices and keep the alias approach instead of writing the fully qualified namespace at every use. The qualifier appears many times per file, and the full name would make the signatures long while adding no clarity. Dropping the alias in favour of a plain using directive won't work, because it would make StatusMonitor ambiguous. Only the alias text changes here. Field mapping, the null checks, and the index-preserving array loops stay as they are. The same rename has to go into the sibling converters in this namespace, such as AreaConverter, SatelliteConverter, ReportEntityConverter, ResourceOverrideConverter and StatusMonitorPeriodsConverter. I should also search the wider project for any remaining WVCF uses and update them.

Since the type each method resolves to is unchanged, the existing converter tests should pass without edits. The build compiling cleanly is the main check. A round-trip test on StatusMonitor that confirms the altered LastGenerated handling on ToServices84 and the null-element handling in the arrays would pin down that nothing moved.